The module's path-buffer helpers, copying a path into a fixed buffer and stripping its last component, have no test coverage. A test should pin their behaviour at a 260-character buffer so that regressions in copying, truncation and error reporting are caught.

Module1.CopyPathBuffer copies a wide path into a d.qe* buffer and returns an error code. Module1.RemoveFileSpec works in place on a char buffer and returns nonzero on success. Nothing pins down either one today. The callers probably assume a MAX_PATH-sized buffer of 260 chars, so I test against exactly that with a stackalloc, not against a larger heap buffer that could hide overruns. I cast the stack pointer to d.qe* because that is the parameter type CopyPathBuffer takes, even though the meaning of that type is unclear.

The test first copies "C:\Licenses\profile.xml" and expects 0. RemoveFileSpec should then return nonzero and leave "C:\Licenses" with no trailing separator. The edge case is a 260-character string. It leaves no room for the terminator, so the copy must fail rather than truncate, and the test checks that it returns 34, probably the ERANGE code from a secure-copy routine. No production code needs to change.